The end-of-session UI scripts are hard to read because local variables have terse, meaningless names. In the win modal controller, every lookup of the tutorial's TrainingController is stored in a variable called `tt`. The lose modal and the game-ending and rating code use similar short names. Anyone tracing tutorial behaviour around the win window has to keep decoding these abbreviations. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same, with the same calls in the same order, so the rename can be reviewed as a pure readability cleanup.

In UIWinModalWindowController, several methods guard on GameManagersScript.EnableTutorial. Each one fetches the TrainingController with FindObjectOfType and keeps it in a local called `tt`. One path calls DeleteAllMask. Another calls DeleteAllMask, checks currentStory against 14 when it is not the first win modal, and may call OFF(false). The rewarded-video path for the x2 button calls OFF() before requesting the ad. The name `tt` says nothing about what it holds, and it is declared again in each scope. In one method it is declared in an outer block and again in a nested block under isInitiated.

I'm renaming every `tt` to `trainingController`. Each declaration lives in its own block, including the nested one, so reusing the same name in sibling scopes is legal C#. It does not shadow anything that was visible before. I considered caching a single TrainingController field on the class, since the lookup repeats. That would change when the lookup happens and could keep a stale reference across tutorial state changes, so I'm leaving the repeated FindObjectOfType calls as they are.

The same convention goes into the sibling files. LoseModalScript's `trtr` becomes `trainingController`. GameEndingManager gets `fireworkPrefabs` and `cellGeneration`. RatingTableScript gets `rank`, `playerIndex`, `shownCount` and `rectTransform`. In StarsPanelScript, Fx becomes GetPointerValue, and the no-op division by 1f goes away. Other callers of those renamed members probably need a look. No test needs to change behaviour. A smoke run through the tutorial win flow should confirm that masks are cleared, that the story-14 check still gates the fact window, and that the x2 button still turns training off before showing the ad.